The game compatibility version is written as the literal 8 in several networking and UI spots. Each of these has to be edited by hand whenever the version changes, and one missed spot leaves peers reporting or comparing mismatched versions. The value should be defined once and shared everywhere.

Right now, when the local player readies up, this file sets _ConnectedPlayerData.RemoteGameCompatibilityVersion to the literal 8 before GenerateData serialises it. When a ready-state update for an entry in ConnectedPlayersList is handled, that entry's version is also set to 8. Another ready path does the same, and the player-details UI compares the remote value against 8 and prints 8 as the local "c" number. Bumping the version means finding every copy, and a stale one would make clients show a false mismatch in red or send the wrong number.

I'll point all of these at CS_Globals.__REMOTE_GAME_COMPATIBILITY_VERSION__ so there is one source of truth. That global probably needs to be defined as 8 in CS_Globals so the wire value and what is displayed stay the same. I'd rather not keep a per-file constant, because that just moves the duplication. A test should confirm that the serialised ready data and the UI comparison both use the shared value, and that a remote value different from it shows both versions.